The client management component is hard to read and maintain because many private fields and methods are named after something other than what they hold. The redirect URI input is called a front-channel logout input. The create dialog's identity resource lists are called roles. The new secret's expiry is called a created date. The secret type options are called properties. The method that unassigns a resource is called Select. I want every name to match its real purpose, with no change in behaviour, so the next person does not wire a field to the wrong list.

Right now the component works, but the names mislead. AddRedirectUri reads frontChannelLogoutUriInput and pushes it into RedirectUris. AddPostLogoutUri does the same with backChannelLogoutUriInput and PostLogoutRedirectUris. assignedRoles and availableRoles hold the create dialog's identity resource scopes, which have nothing to do with roles. assignedItems and availableItems hold the same thing for the edit path. identityResourceScopes is filled in UpdateApiResourceScopes from an API resource's scopes, so it is really per-API-resource scope data for the create path. createdDate backs the expiration picker for a new secret. properties is the list of secret type options, already typed as (Name, Value), yet the renderers read Item1 and Item2.

The worst case is the pair SelectIdentityResource and DeselectIdentityResource, because their names are the reverse of what they do. "Select" removes the resource from the assigned list and adds it to the available one, so it unassigns. "Deselect" assigns. Their boolean parameter, check, really means "operate on the create-dialog lists rather than the edit lists". I'll rename them to UnassignIdentityResource and AssignIdentityResource. check becomes forCreate everywhere it appears, including UpdateApiResourceScopes and ResetApiResourceScopes. The create-side collections get a create prefix: createAssignedIdentityResources, createAvailableIdentityResources and createApiResourceScopes. The edit-side ones become assignedIdentityResources and availableIdentityResources, which pairs them naturally with the existing apiResourceScopes. The URI inputs become redirectUriInput and postLogoutRedirectUriInput. createdDate becomes newSecretExpiration, and properties becomes secretTypes. newPropertyValue becomes newRestriction. Where that field is actually consumed still needs a look to confirm the new name fits its use.

I could instead split the boolean methods into separate create and edit methods. That would touch more call sites and change the method count, and a pure rename is easier to review as behaviour-neutral. Since the tuple already has named elements, switching the renderers to Name and Value costs nothing. It also lets me correct the comments that talk about Item1 and Item2. RenderPropertyItems becomes RenderSecretTypeItems to match. SetExpiration2 keeps its name this time.

Because this is a private-member rename in a partial class, every other part of ClientManagement must change in step. That includes the reset block that clears inputs when an edit opens, and the scope partition that fills the assigned list from the available one. It also includes the save path that concatenates the create-assigned scopes with the flattened createApiResourceScopes values, and the render builders that wire chip OnClose handlers and the date picker. Each chip handler that currently calls SelectIdentityResource must call UnassignIdentityResource with the same flag value. Getting one of those backwards would quietly swap the lists. The doc comments must move too, since several of them name the old fields.

Behaviour must stay identical. Blank or whitespace URI input still returns early. Exact duplicate URIs are skipped, but the input is still cleared. Removing a resource that is missing is still a no-op, and the Contains guard still prevents duplicates when the method is called twice. ResetApiResourceScopes still stores an empty list rather than removing the key. UpdateApiResourceScopes still ignores an unknown name and still replaces the previous entry.

Tests should pin down these behaviours under the new names. UnassignIdentityResource with forCreate true should move a resource from createAssignedIdentityResources to createAvailableIdentityResources exactly once. With forCreate false it should act on the edit lists and leave the create lists untouched. AssignIdentityResource should mirror that. UpdateApiResourceScopes for a resource with scopes "read" and "write" should end with exactly that two-item list in the chosen dictionary. AddRedirectUri should only ever touch RedirectUris and redirectUriInput. The secret type selector should still store "SharedSecret" and "X509Thumbprint" while showing their display names.